The shipment model for the Eurohermes carrier raises its change notifications through a helper class called `JEX`. The order-export settings for Suus use one called `PS`. Neither name says what the class holds or which model it belongs to. Anyone reading a setter has to open the helper to learn that it is a table of shared property-change arguments. Please give these holders descriptive names that tie each one to the model it serves, so the setters read clearly. Notification behaviour must not change: the same property names, raised under the same conditions.

Each setter in this Eurohermes shipment model follows one pattern. It compares the incoming value with the backing field and, only if they differ, stores the value and calls OnPropertyChanged with a pre-built PropertyChangedEventArgs taken from `JEX`. The comparison depends on the type. IdEurohermes and OdrzucajNieprawidloweAdresy use plain inequality. The string fields use string.Equals. Nadawca, Odbiorca and Paczka go through object Equals. The two amounts use decimal.Equals, which ignores scale. The comment on the DorvaTor.Model holder says the shared args exist so that a notification does not allocate a new object each time, and the field name matches the property name.

The problem is only the name. `JEX` tells a reader nothing, and `PS` in the Suus settings model is just as opaque. I want each holder named after the class whose properties it lists, with a "Props" suffix. That gives ListEurohermesProps here and ZlecenieDoSuusUstawieniaProps for the Suus settings. A setter then reads as "raise the IdEurohermes notice of the Eurohermes list props". I considered dropping the holders and passing nameof or relying on CallerMemberName. That would allocate event args on every change, which is exactly what the holders were built to avoid. So I keep the shared static instances and change only the type name.

There are two classes named `JEX`. One sits in DorvaTor.Model.PRZEWOZNIK.EUROHERMES with internal fields, and another sits in DorvaTor.Model with public fields. This file is in the nested namespace, so C# lookup resolves `JEX` to the inner class first. I rename both to the same new name so that this resolution stays exactly as it is. If I renamed only one, references could silently bind to the other class, or fail to compile. Having two parallel holders is probably worth tidying up later, but merging them is a separate decision and I leave it out of this rename.

Every reference has to move together. That means every setter in this file, from IdEurohermes through Referencja, and every setter in the Suus settings model that uses `PS`. It also means any other code that still names `JEX` or `PS`, which I still need to search for across the project before building. Because both classes are internal, nothing outside the assembly can depend on them. Still, reflection or serialization code that refers to the type name by string would need a look, though that is unlikely for a holder of event args.

None of the guard logic changes, so the edge cases stay where they are. A string set to an equal value raises nothing. A decimal such as KwotaUbezpieczenia set from 1.0 to 1.00 raises nothing, because decimal.Equals ignores scale. Replacing Nadawca with an object that compares equal raises nothing. A null-to-null assignment on the string or reference fields also raises nothing. The string inside each PropertyChangedEventArgs is untouched, so bindings keyed on "CzyAdresNieprawidlowy" and the other names keep working.

A test should pin the observable contract rather than the type name. Setting each property to a new value should raise PropertyChanged exactly once, with PropertyName equal to that property's name. Setting it again to an equal value, including a scale-only decimal difference, should raise nothing. It is also worth asserting that two notifications for the same property hand out the same args instance, since avoiding per-call allocation is the reason these holders exist.